On the bill export form, the label showing the text before the result count ("共查询到") has a misspelled field name, lblSerchBefore. Its sibling is spelled lblSearchAfter, so the pair is inconsistent, and a search for "Search" misses one half. The field is used in the designer code and in the form's code that localizes it when a non-default language is selected. I want the name spelled correctly everywhere it appears. Nothing should change at runtime: the same text, font, layout, docking and localization. The form should build and look exactly as before.

Right now the designer code declares a DSkinLabel field called lblSerchBefore. It is created in InitializeComponent and added to panelControl1 together with lblCount and lblSearchAfter. It is docked right, uses 微软雅黑 at 10.5pt in DimGray, is located at (181, 0) with size 63×28 and TabIndex 61, and shows "共查询到" centered. Its Name property string is also "lblSerchBefore". The form code refers to the field too: when BaseSetting.language is not 0, it sets lblSerchBefore.Text to GetLanguage("Count") and hides lblSearchAfter. The only problem is the misspelling, and the mismatch with lblSearchAfter makes the pair harder to find and read.

I will rename the field to lblSearchBefore. That means the declaration, the instantiation, the Controls.Add call, the designer comment header, every property assignment in the label's block, and the Name string. I want the Name string to match the field because the designer uses it to identify the component. Keeping them in step also avoids confusion if anything looks up controls by name. I am not changing any property value, so layout and the default Chinese text stay exactly as they are. The code-behind must change in the same step or it will not compile. There, the localization branch will set lblSearchBefore.Text instead.

A simpler option is to leave the field as it is and add a correctly spelled alias, but that leaves two names for one control, which helps nobody. Another is to rename only the field and leave the Name string as "lblSerchBefore". That leaves a stale identifier behind that the designer would show. A full, consistent rename is the cleanest choice, and since this is a private field on a form, the rename stays inside the form class.

There is one edge case. If anything elsewhere finds the control by its string name, for example through Controls.Find or a saved layout or resource keyed on "lblSerchBefore", it would silently stop matching after the rename. I still need to search the solution, and any .resx attached to the form, for the old spelling, including in string literals, before I consider this done. I would guess there are no such uses. The localization comment further down in the form code mentions that the search handler compares the combo text with localized strings. That does not involve this label's name, so it should be unaffected, though a quick check does no harm.

There is not much behavior to test, since nothing functional changes. The build must succeed. Opening the form in both the default language and a non-default language should show the same result: in the default case "共查询到" sits before the count with the trailing label visible; otherwise the localized "Count" text appears and lblSearchAfter is hidden. A final grep for "Serch" should come back empty.